In the workspace editor tool, the local array that Init fills and returns is named toolList. It actually holds the model categories the tool requires (MODELS, WORKSPACES, RENDERERS, TOOLS, REPORTS), so the name misleads readers. Rename it to say what it holds, without changing behaviour.

Init(IWorkspace wrk, ILogbookWriter log) builds a five-element string array, fills slots 0 through 4 with "MODELS", "WORKSPACES", "RENDERERS", "TOOLS" and "REPORTS", and returns it. The local is called toolList, but the contents are the categories this tool depends on, and only one entry is even "TOOLS". Anyone reading the method, or overriding it, since it is virtual, could take the return value to be a list of tools. I'll rename the local to requiredModels, which matches how the result is probably used.

This is purely a local rename. The signature, the array size, the order and the values all stay the same, so callers and overrides are unaffected. I could add a doc comment instead, but a correct name costs nothing and keeps the code self-explanatory. No other file needs to change. Any existing test that checks Init's returned contents and order should still pass unchanged.